When removing the BUF_UNI_SIGN or BUF_CADES_SIGN signature from a decrypted file fails, the code only logs an error and then carries on as if it worked. The failure should instead stop processing, so that a file that still carries its signature is never handled as clean data.

Right now the switch over CryptoServices.USCBuffType calls the unsign routine for BUF_UNI_SIGN and for BUF_CADES_SIGN. If the result Code is anything other than CPReturnCodes.USCRV_E_OK, it logs through _logger.LogError and then hits `break`. Execution falls out of the switch and keeps going with whatever buffer it has, which is probably the still-signed or partly processed content. Callers get no sign that anything went wrong.

The fix is to keep the log call in each failing branch and then throw InvalidDataException, carrying the same Ukrainian message with the file name. That turns a silent bad result into a failure the caller can see. I leave the default branch and the success paths as they are. I still need to check how the surrounding method and its callers handle exceptions, because the throw must reach a place that marks the file as failed and does not swallow it. A test should pin down both things: a non-OK unsign code for each buffer type throws InvalidDataException, and a USCRV_E_OK result returns the unsigned data as before.